The device service interface has misspelled public method names: GetDescribeVaule (both overloads) and PasueSort. Anyone writing callers, tests or UI code has to reproduce the typos, and the interface's own doc comments refer to them. Please rename them to correctly spelled names so the API reads properly. Keep the behaviour and signatures exactly as they are.

IDeviceService declares two GetDescribeVaule overloads: one takes device code, field code and a ref bool isShow, the other omits the flag. It also declares PasueSort next to ResumeSort. The names are just typos, but they leak into every caller. That includes the summary comment on the interface and the ResumeSort summary, which calls itself the counterpart of PasueSort. I'll rename the methods to GetDescribeValue and PauseSort and fix those comments too. Parameter names such as filedcode are also odd, but renaming them touches nothing callers type positionally, so I'm leaving them alone to keep this a pure method rename.

This breaks every implementer and caller at compile time. So the service class, the tests that poll GetDescribeVaule and call PasueSort, and the view's button wiring and status label all need the new names in the same change. I should also search for any reflection or string-based lookups of these names, which the compiler would not catch. Keeping the old names as obsolete shims is possible, but the callers are probably all in this solution, so a clean rename seems simpler. The existing pause/resume and progress tests, once renamed, are enough to confirm behaviour is unchanged.